Several GetFieldType implementations in this serial protocol suite declare a local counter, knownvaluei, and increment it, but nothing ever reads it. It looks like leftover scaffolding. It clutters every one of these methods and sits inside pragma blocks that silence the compiler's unused-variable warning, which hides the fact that it is dead. Please remove this dead bookkeeping from all of the affected field classes. Each method should keep reporting exactly the same field type, variability, length, minimum and maximum as it does now. The aim is simply to make these methods easier to read and maintain.

Each of these GetFieldType overrides builds a FieldInformation. It sets FieldType to Unsigned and Variability to Constant. It computes Length as the larger of the instance Length and the fixed bit width, which is 4, 1, 1, 2 and 2 across the classes. It sets MinValue to 0, and in at least one case it sets MaxValue to 2 to the width, minus 1. In the middle of this sits knownvaluei: it is declared as zero, incremented once between a "#pragma warning disable 219" and its restore, and then never used. Warning 219 is the "assigned but its value is never used" diagnostic, so the pragma exists only to keep the compiler quiet about this variable.

Because the counter never feeds into tmp or any return value, removing the declaration and the increment cannot change what any method reports. The Length expression, MinValue, MaxValue and the explanatory comments all stay as they are. That is the property I need to preserve.

I could also remove the now-empty pragma disable/restore pair. For this pass I will leave those two lines in place, so the change touches only the dead variable. An empty disable/restore pair is harmless. Whether it is worth tidying up later, or whether other code between those pragmas in other classes still depends on suppressing 219, needs a separate look. Another option is to leave the variable in and just stop suppressing the warning, but that trades clutter for noise and solves nothing.

The same pattern repeats in five classes here. I should search the rest of the project for knownvaluei, to make sure no GetFieldType somewhere actually uses the counter, for example to index a known-values table. If one does, that occurrence has to stay. I should remove only the occurrences where it is truly dead, and edit each method by hand rather than with a blind search-and-replace.

There is no behavioural edge case here, since the removed statements have no observable effect. A useful test still pins down the contract: for each affected field class, GetFieldType should return Unsigned, Constant, a Length equal to max(Length, the fixed width), MinValue 0, and the expected MaxValue. One case should set Length below the fixed width, so the Math.Max floor is exercised. Beyond that, the check is that the project builds cleanly and no new warnings appear.